When Pinboard posts one of its own definitions to the remote queue, such as a flow item connection from FlowInterop, the receiving side on Mono often cannot resolve the type named in the message. It falls back to the base ModelDefinition, so the app-specific data is lost or shown as a generic item. Messages for app-defined classes should carry enough information for any receiver to find the exact class reliably, whatever runtime it uses. Schema classes should still be named as they are today, and the class documentation should describe the message format.

Today a message's Type is the bare class name when the item's namespace matches SchemaNamespace, and otherwise the full name, for example "FlowInterop.FlowItemConnectionDefinition". On the receiving end, GetDefinitionType first checks its known mapping. It then tries the schema assembly with SchemaNamespace plus the name. Failing that, it walks AppDomain.CurrentDomain.GetAssemblies(), calling GetType(name) on each and keeping the first result assignable to ModelDefinition. On Mono that enumeration has been seen to leave out a Pinboard.exe that is already loaded. The lookup then finds nothing and returns typeof(ModelDefinition), and the message deserializes as the base class.

I don't want to add another hunt through assemblies, for example by also scanning the entry assembly, because the sender already knows where the class lives. So for non-schema classes the sender appends ", " and the assembly's short name, which gives an assembly-qualified name without version. The receiver then calls Type.GetType(name, false). That call resolves an assembly-qualified name and loads the assembly if needed, and it returns null rather than throwing. The ModelDefinition assignability check moves after the lookup, so a name that resolves to an unrelated type still falls back to the base class. Schema class names carry no assembly part, so the schema-assembly lookup runs first and is unaffected. Type.GetType on a bare name probably still finds types in the calling or core assembly. The XML summaries on RemoteQueue and GetDefinitionType need updating to match.

One edge case is a message from an older sender that carries only the full name without an assembly. Type.GetType will usually not find a Pinboard type that way, so those messages degrade to ModelDefinition. Tests should cover three cases. A FlowInterop definition should round-trip through the message and come back as its exact type. A schema class should still be sent and resolved by its short name. An unknown or non-ModelDefinition name should yield typeof(ModelDefinition).